The number of UV channels (8) is hard-coded as a literal in the loops that walk the per-loop UV channels, in this file and in many other mesh files. If the supported channel count ever changes, these loops silently miss or overrun channels. Every such loop should be bounded by the loop pool's own channel limit.

In this file, two places build loops from a loop set: after calling AddEdge and AddLoop, each creates an EdLoopHelper. Each then runs `for (int i = 0; i < 8; ++i)`, checks `loopset.GetMultiUVEnabled(i)` and copies that channel. The 8 is a magic number. It duplicates the UV channel capacity that belongs to the loop pool. The same literal appears in the mesh utility, the build-hint UV path, radial loop handling, UV repair and unwrap code, and in the loops over arrays such as `uvPoolEnabled` and `LoopUVs`. If the pool's capacity ever differs from 8, these loops drift out of sync with it.

I'll expose the limit as `EdLoopPool.MaxUVChannel` and use it everywhere the literal 8 bounds a UV channel loop. I'm putting it on EdLoopPool rather than making a file-local constant, because the pool is what answers `GetMultiUVEnabled`. Loops that deliberately start at channel 1 keep their start, and the bit-walking loops over `unwrappedChannel` keep their bit logic.

I still need to check two things. First, the arrays indexed by these loops must be sized from the same constant. Second, the constant must currently equal 8, so that behavior is unchanged. A test should check that copying a mesh carries over every enabled UV channel, up to and including the last index below the limit.